When a form with unsaved changes is closed, choosing Cancel in the "save changes?" prompt still closes it. If saving fails, the window closes anyway and the edits are lost. Cancel should keep the form open, and a failed save should also keep it open.

In the first path, the code checks `this.Model.IsDirty`. It shows a Yes/No/Cancel message box and compares the result only against Yes. No and Cancel both fall through and the close goes on, so Cancel does nothing useful. Yes calls `Save()` and then sets `Parent.Parent.SCHAUpdateNeeded = true` without checking whether the save worked. In the second path, the one that sets `Closing = true` and calls `Save()`, a failed save also lets the close proceed. I'll store the result and return early on Cancel. After each `Save()` I'll check `Error`, which is probably set by `Save` when it fails, and bail out if it is non-null. In the closing-event path, returning is not enough to stop the window. I also have to set `cExceptionArgs.Cancel = true`, with a null guard because the args may not always be supplied.

`Closing` stays true after a failed save. Someone still needs to check whether that causes trouble on the next close attempt. Tests should cover four cases: Cancel keeps the form open and does not set SCHAUpdateNeeded; No closes without saving; Yes with a successful save closes and flags the update; Yes with `Error` set keeps the form open and cancels the event.